The loop that copies attributes from one XML node onto the other referenced nodes in this dialog code uses the loop variable `item2`, and that name says nothing about what the variable holds. I want it renamed so the merge logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

The loop walks each attribute of `nd` and looks for a matching attribute on `node`, first by name and namespace URI, then by name alone. If there is no match, it adds a deep clone through `SetNamedItem`. If there is a match, it overwrites that attribute's `Value`. All of this happens through a variable called `item2`, which gives no hint that it is the attribute being copied from the source node. Next to `curAttr`, the target attribute, the loop is harder to follow than it should be.

I'll rename it to `sourceAttr` so it reads as the counterpart of `curAttr`. I'll touch only this loop: the lookups, the clone and the value assignment keep their order and their conditions. The name is local to the `foreach`, so nothing outside needs to change, though I should check that `sourceAttr` isn't already declared in an enclosing scope. Existing tests of the attribute merge should pass unchanged. No new test is needed beyond confirming that namespaced and non-namespaced attributes still update in place.